The scene setup in the bubble shooter test fixture is indented inconsistently. The lambda passed to `Scene("BubbleShooter", ...)` opens its body at the same depth as the surrounding statements, but the closing `});` sits one level deeper. That makes the nesting hard to follow and makes the test look broken at a glance. I want the whole setup block indented as a proper nested body, lined up with its closing brace. Nothing else should change: the same objects are built in the same order and wired to the same fields.

The fixture builds its test scene inside a lambda passed to `Scene("BubbleShooter", () => { ... })`, right after setting `config.columns` and `config.rows`. The lambda's opening brace sits one level shallower than the enclosing method body, and every statement inside it sits at the indentation of the enclosing method body. The closing `});` sits one level deeper than the opening brace. So the block reads as if it belongs to the outer method, and the closing brace seems to close something else. Anyone reading the camera setup, the bubble prefab, the grid, the manager, the turret wiring, the tracer, the popup and the game manager has to count braces to see that all of it runs inside the scene callback.

The cause is purely layout. The code compiles and runs as intended, because C# ignores indentation. The mismatch probably came from hand edits or a partial reformat that moved the closing brace but not the body. No logic is wrong, so the fix is to move the opening brace and the whole body one level in, so they match the existing `});`.

I will not restructure the block while I am in it. It is tempting to pull the turret wiring or the popup setup into helper methods, since the lambda is long. Doing that alongside a reindent would mix a behaviour-neutral change with a real one and make review harder. It would also risk changing the order in which `Make`, `Set` and `Engine.MakePrefab` are called. That order can matter, for example `popup.gameObject.SetActive(false)` running after the popup's children are created, and `grid` being created before it is assigned to `manager.gridRenderer`. Keeping every statement and every token as it is, and changing only leading whitespace, keeps the change trivially verifiable.

The edge cases are small but worth checking. The nested `Engine.MakePrefab("Bubble", go => { ... })` lambda has its own braces, and they need to shift by the same amount so they stay aligned relative to their parent. The one-line `foreach` over the popup text field names, and the long `Set(tracer, "lineRendererPrefab", ...)` line, must stay on single lines rather than being wrapped. The blank lines that separate the logical groups (manager, turret, tracer and wall, popup, game) should remain blank and free of trailing whitespace. String literals such as `"_titleText"` or `"hatAnimatorControllers"` are reflection keys. I must not touch them, since a typo there would only fail at runtime.

No other files change in the same effort. It is also worth looking at whether the project has an editor or formatter configuration. If it does, the fixture should end up matching it, so the next automatic format does not churn the same lines again.

No new test is needed, because behaviour does not change. The existing tests that use `manager`, `turret`, `tracer`, `popup`, `woodstock` and `game` should pass exactly as before. The real check is that a whitespace-insensitive comparison of the file shows no difference. If that holds and the suite still builds the scene, the change has done what it should and nothing more.